The field names in ThreadedWorker no longer say what the fields hold, and that makes the waveform code hard to follow. PendingName is the path of the audio file that the worker reads. ScratchBuffer holds the lowest and highest sample of the current column. SampleBuffer holds the level of each finished column. TotalCount is the number of frames in the file. Anyone reading EndColumn or the read loop has to work these meanings out from how the fields are used. The fields should have names that describe their contents. Behaviour must not change at all.

ThreadedWorker reads an audio file on a background thread and reduces it to one level per column. Start stores the path in PendingName. RunWorker opens that file and sets TotalCount to the frame count, which for MPEG input is the stream length divided by 4 and then by the channel count. Each sample widens a two-element min/max pair held in ScratchBuffer. EndColumn then writes the larger magnitude of that pair into SampleBuffer[Position] and a scaled byte into DataBytes. The names are the problem. "Pending" suggests a queue, "Scratch" hides that index 0 is the minimum and index 1 the maximum, "SampleBuffer" holds column levels rather than samples, and "Count" does not say what is counted. The EndColumn doc comment even has to explain ScratchBuffer by index.

I'm renaming instead of adding comments, because these fields are used in many places and a comment only helps where it sits. PendingName becomes FilePath. ScratchBuffer becomes ColumnRange, since it holds a column's min and max. SampleBuffer becomes ColumnLevels. TotalCount becomes TotalFrames, which matches the local frames counter it is compared with. I'm leaving SecondaryBuffer, DataBytes, Accumulator and Position alone for now. SecondaryBuffer's role is unclear from its uses here, so I'd rather not guess at a name for it.

This is a partial class, so every use in the other part has to change with it: Start, the File.OpenRead call, the perColumn calculation, the loop bounds, the ReadWaveSamples limit, EndColumn and its doc comment. The reset paths in this file also need the new names. That includes the cleanup after the thread ends, AllocateBuffers, and the release method that nulls the buffers. No tests should change. Existing waveform tests, if there are any, should still produce the same DataBytes and Progress values. Because the fields are protected, I should also check for subclasses that use the old names.